Some private fields on the Player class are named inconsistently with the rest of the codebase: _statusChangedAction, _sightChangedAction and _onPhraseSaid. Code that probably looks them up by name expects action_0, action_1 and action_11. Align these names so all Player partials and name-based lookups agree and the class builds.

Player declares three delegate fields: _statusChangedAction, _sightChangedAction and _onPhraseSaid. The events built on them use lock-free add and remove loops. Each loop combines or removes the handler, then calls Interlocked.CompareExchange on the field by ref until no other thread has changed it. RaiseSightChangedEvent, the status raiser and Say all copy the field into a local before invoking it. Several other members across the Player partials are being renamed in the same pass, including the movement context, grass connector and vision observers. So the field names have to match in every file or the class will not compile. I can't add a property alias with the new name instead, because CompareExchange needs a real field passed by ref.

I'll rename the declarations to action_0, action_1 and action_11. Then I'll update every use: the add and remove loops, the raise methods, Say, and the nested helper's ReloadMagNotFound, which reaches _player.action_11 directly. The neighbouring fields such as _onVisibilityChanged and _onMuteChanged stay as they are here. A test should check that a subscribed handler still fires on the status and sight raises and on Say (receiving the trigger and probability). It should also check that removing a handler stops it firing, and that a name-based lookup of action_11 finds the field. Any other references still need a search.